The `TipologiaDocumento` enum has several names for the same kind of document, for example `ProformaVendita` alongside `FatturaProforma`. This makes comparisons easy to get wrong. Each document type should be referred to by one canonical name everywhere, with no change in behaviour.

In this file the article lookup adds a supplier filter when `arg.CurrentKey` equals `(int)TipologiaDocumento.ResoFornitore` or `NotaDiCreditoRicevuta`. The row-recalculation path skips re-reading prices when `Entity.TipoDocumento` is `ProformaVendita` or `ProformaAcquisto`. Elsewhere the code already uses `FatturaProforma` for sales proformas, so the same document type goes by two names. The enum cleanup drops the duplicate spellings, so these references have to move to the canonical members: `ResoAcquisti` and `FatturaProforma`. The same renames are being applied across the other modules. I am not keeping the old names as aliases, because that would leave the ambiguity in place.

The lookup compares raw integers, so I need to confirm that `ResoAcquisti` has the same underlying value that `ResoFornitore` had. The same goes for `FatturaProforma` versus `ProformaVendita`. Otherwise the supplier filter or the proforma branch would quietly change. `ProformaAcquisto` keeps its name. Tests should check two things. The supplier filter must apply to purchase returns and received credit notes. Sales and purchase proforma rows must only recompute totals from the existing row values.